The table-definition classes in the dbCheck202401 namespace are noisy to read and compare. Plain numeric literals in the column and index initializers carry redundant explicit casts, mostly (long) on lPrec and lKeyLen, and in some classes (short) on siColId and the index fields. Other classes already use bare literals for the same fields. I want every one of these definitions written the same plain way, so reviewers can compare a table's layout against the live database schema without the clutter. No stored value or behaviour may change.

In this class, the LangCd, Description, ISOCode, IsDeclined, Default and Inactive column entries set lPrec through an explicit (long) cast on an integer literal. The primary index does the same for lKeyLen. Fields on the same objects, such as lBegPos, lEndPos and lMaxLen, are already set from bare literals, so the casts add nothing. C# converts an int constant to long implicitly. The values 6, 30, 3, 5 and 9 keep their meaning once the cast is gone.

I am only removing the casts, not rewriting the initializers into one layout, because the goal is a small, mechanical cleanup that cannot change any value. The sibling classes need the same edit. RESPLIST and RESERVCD cast lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize to long. TPARTYSTN and TPLANOPT cast siColId and the index's short fields, including the siColIdxId elements. Assigning an int constant to a short field is also implicit, as long as the constant fits in range. Every value here is a small positive number, so the short fields still compile. I should still check the other unshown table classes for any literal that might not fit.

No behaviour is meant to change, so the existing schema comparisons should still pass. A worthwhile test builds each table object and checks that the column and index fields come back with exactly the expected numbers. Checking lPrec 30 for Description and lKeyLen 9 for the primary index here would confirm nothing drifted during the edit.